The bootloader code carries clutter that makes it harder to read and review. A few spots assign values that are never used. One spot allocates a 16-byte array and then overwrites it right away. One copy loop goes through a needless temporary. In the status helpers, a dead integer is computed with arithmetic that looks wrong, multiplying the high byte by 255 and adding the same byte again, which invites confusion. I want this dead and redundant code gone, with no change to any observable behavior. That means the same bytes written, the same status decisions, and the same bit strings returned.

Reading through the bootloader class, I see several leftovers. The write loop copies each element of Bytes into Data through a local `b` that adds nothing. The read routine handles the Enable case by calling RemoveReadByteCount, storing the result in a temporary, assigning `new Byte[16]` to ReadByteArray, and then overwriting that with the temporary. The 16-byte allocation is thrown away immediately. IsUpdateStatusOk and ConvertReadStatusToBitStatus each compute an integer, StatusValue1 and binaryStatus1. The 1-byte branch uses ReadByteArray[0]. The 2-byte branch uses `ReadByteArray[1] * 255 + ReadByteArray[1]`. Nothing ever reads these integers. The decisions come only from the bit string built by HexToBitConverter.

That 255 expression is the part most worth removing. A reader could assume it is the real status value and try to "fix" it to 256 or to use byte 0, which would start a behavior discussion about code that has no effect. Correcting the arithmetic would keep a dead variable alive for no reason, so deleting it is the better choice. The bit-string logic stays exactly as it is, including the Substring index checks and the "00000000" default for unexpected sizes. The comments describing bit positions also stay.

For the read routine, assigning the result of RemoveReadByteCount directly to ReadByteArray gives the same final reference as before. The only difference is that the discarded allocation is gone. In the copy loop, inlining `Bytes[j]` keeps the `i++` post-increment semantics. If the index overruns, the exception still lands in the existing catch, as the nearby comment describes. Related tidying elsewhere in the change includes a redundant byte cast in the FRU setter and a duplicated RippleAndNoise assignment. Neither affects results.

Tests should pin down that IsUpdateStatusOk returns the same result for 1-byte and 2-byte status inputs with the relevant bits set and cleared. ConvertReadStatusToBitStatus should produce identical strings for sizes 1 and 2, and the default string for other sizes. The read path with Enable true should return the trimmed array.